The loading screen, level bar and summary screen are each wired up twice: once in the test base class and once in the console demo. The two copies already differ in detail, such as object names and how the fill image is made. Both the tests and the demo should build these screens from one shared, editor-like setup, so they cannot drift apart and the tests exercise what the demo shows.

Right now `Play` has `Loading()`, `Level()` and `Summary()` helpers that build `ManagerLoaddingUI`, `LoadLevelUI` and `ManagerSummary` with their labels. The demo `Program` builds the same objects inline inside its own `Loading()` and `Summary()` steps. The copies are not identical. The test version uses `Bar()` for `_lbLEVELimage` and unnamed `Obj()` groups. The demo uses `Make<Image>()` and names the win and lose groups. I am moving one public builder for each screen into `Program` and deleting the three from `Play`. I name them `LoadingScreen`, `LevelBar` and `SummaryScreen`, because `Program` already has step methods called `Loading` and `Summary`. Inside `Program`, the summary step then takes its gold and level objects from `summary._MyGoldClass` and `summary._MyLevelClass`. The won-battle step becomes a plain `Make<YouWinUI>()`.

One ordering point matters. In `SummaryScreen`, `MyGold` and `LevelBar()` must wake before `ManagerSummary` itself, so they start first. I note this in the doc comment. The test files, `JobTests` and `RuleTests`, only need their calls renamed. Their existing assertions should keep passing, for example "7 ENEMY" on the loading screen, "+1130 Gold" in the summary, and level 1 with "0/100" on a fresh bar. That would show the shared builders behave the way the old test builders did.